The shared helper class behind our small dialog screens is called `E2`. The name gives no hint of what the class is for. Anyone reading a form like the terminal payment dialog, the WhatsApp send dialog, account mapping or reconciliation sees calls such as `E2.Btn` or `E2.Dlg` and has to go and look up what they are. I want the helper to carry a descriptive name, and every form that uses it should be updated to match. Nothing should change in how the dialogs look or behave: same buttons, labels, notes, colours and sizes.

Today `TerminalPayForm` builds its grid, notes, buttons and dialog frame through the static `E2` helpers. `Grid` makes the transaction grid and `Note` makes the amount label and the adapter status note. That note is red when there is no adapter or the adapter is a simulation, and green otherwise. `Btn` makes the start, resolve and close buttons. `Top` docks the note, and `Dlg` sets the title and the 900×480 size. The helpers work fine. The only problem is that `E2` is an opaque name for a toolkit that every dialog relies on.

I'll rename the class itself to `DialogKit`, where it is declared next to `AccountMappingForm` and `ReconciliationForm`. I'll update the call sites in the same step, because the class is `internal static` and no alias is left behind, so any reference I miss will fail to compile. That failure is useful. Other options are a forwarding `E2` shim or a `using` alias. Either would let the old name stay around and keep the confusion going. The class is internal, so no outside assembly can depend on the name, and a clean rename costs nothing.

In this file every `E2.` becomes `DialogKit.`. That covers the field initialisers for `_g` and `_amt`, the three buttons with their names and handlers unchanged, the nested `Top`/`Note` call with its conditional text and colour logic, and the `Dlg` call. The WhatsApp form and the forms in the helper's own file need the same treatment. I still need to search the whole project for any remaining `E2` references, including any reflection or string use, which is probably rare. No behaviour changes, so the main check is that the project compiles. Beyond that, a quick smoke test of the terminal dialog should confirm the simulation/no-adapter note is still red, the start button is still disabled when no adapter is configured, and the buttons keep their control names.